Card sales and Comanda share one value in the system-module enum, so under Mono a card's module can come out named "Comanda" (one receipt already names the card that way). Card and Comanda should become separate modules. The sale-receipt screen must keep treating a card exactly as it does today: load the card's items and totals, narrow them to a position when one is typed, reset the order number after a receipt, and ungroup grouped tables or cards when the screen closes. This matters because otherwise a card's receipt would show stale totals.

Today frm_recebimento_venda checks for cards in three places, and each one names ModuloSistema.Comanda. The first is the load of values, where Comanda and Mesa share a Case branch and Comanda alone enables the " and posicao=" filter. The second is the post-receipt reset of NumeroPedido. The third is the close handler that undoes grouping when tlvMesasCartoes has more than one row. All of this works only because CARTAO and Portaria are aliases of Comanda in the enum, so a card sale compares equal to Comanda.

I am giving CARTAO its own value, with Portaria as its alias, and moving Comanda down as a separate member. That fixes the naming: with three names on one value, the name Mono's ToString returns depends on the order of the members. The cost is that every test against Comanda in this form stops matching card sales. Card sales carry the card module (the parking test expects "Cartão"). After the enum change, the load branch would skip them and leave the labels with their previous values. The number reset would not run, and closing would leave grouped cards grouped.

The fix is to compare against ModuloSistema.Cartao in all three places. VB is case-insensitive, so that binds to CARTAO. One alternative is to match both Comanda and Cartao. I would rather not: I can find no sale flow that sets the new Comanda value, and matching it would keep the two modules tangled on this screen. If a real Comanda flow shows up later, it deserves its own decision. Portaria stays covered automatically because it is the same value as CARTAO, so the entrance desk's card charges still take these branches. The position filter keeps its current shape. It applies only to cards with a numeric txtPosicaoMesa, and Mesa still loads the whole grouped set. I will also reword the comment that says "For Comanda" so it speaks of a card.

Other code that compares against Comanda probably needs the same review, because before this change any such test also caught cards. I should grep for ModuloSistema.Comanda across the project. I also need to check that the enum's comment about alias order still matches the members.

A test should pin down the receipt's reload of a card. Card 12's ticket is launched and the order is finished. The receipt then adds the card to its list and calls CarregaValoresVendas. The labels should then show the card's two items: subtotal 23,50, service 0,00 and total 23,50, since the store charges no service. This would fail if the load branch missed cards, because the labels would keep their earlier values. The assertions have to sit inside the block where the receipt form is still alive.